The save tests cover only one case: a single workplace writes its wage, level and started flag through a direct call, and a new workplace reads them back. Nothing checks that a game played for a while, saved from the pause menu and loaded from the main menu, comes back as it was. That means families, money, homes, spouses, jobs, owners, inventories, time and season. The midnight autosave, the logbook, the chosen day length and cart upgrade levels are also unchecked. I want save and load tested the way a player uses them, so that regressions anywhere in a full load are caught.

The only test today starts the scene and adds a Work to a new "Mill" object. It sets wage to 130, workSpaceLevel to 2 and workStarted to true, then calls Save with the key "Slot?tag=_Mill_Work". A second Work loads from that key, and the test asserts the three values. This proves one component can write and read its own fields. It says nothing about the save and load windows, the order in which a whole town is restored, or what the player sees afterward.

The failures I care about sit in that whole-game path. One is load order: a loaded "Horse Cart" upgrade probably raises its building's cart before the cart's own inventory loads. Another is a choice from a later new game, such as the long day, leaking into a loaded save. A third is villagers lost or duplicated once the year is held at 1066, so birth year plus age no longer equals the current year. Others are the sun's angle disagreeing with the clock, leftover "Easy Save" objects, and Util.loading never clearing. A field-level test cannot reach any of these, so I am replacing it with tests that drive a new game through Scene.NewGame and Scene.Do.

For the main round trip I take a snapshot of the world as sorted text lines. Each family gets a line with its members' age, money, house ID, spouse and job. Each building gets its owner, sale state and upgrades. Every inventory gets its items and level. The snapshot ends with year, hour and season. Strings give a readable failure and do not depend on object order. I leave two things out on purpose. Whether someone is dead is not compared, because a load rolls old-age death again for those 45 and older; for the same reason a dead member's job is not compared. Market stock is also left out, since markets trade in the frames the load takes. UI checks go through Host.Show, so I assert what the screen says, such as "Season: SUMMER" and the bought building listed in MyBuildings.

Timing needs care. The short day is 800 s and starts at 4.8 h, so midnight comes after 640 s. I run 650 s with a frameStep of 0.5, then restore 0.1 in a finally block so later tests are not affected. The load window lists newest first, so the save I just made is the first slot and the midnight autosave comes after it. The autosave test checks three things. Picking the autosave's slot fills in its name. Saving there leaves exactly one file with the Util.SaveVersion suffix. Delete in the load window removes both the file and its row.

For carts, I upgrade the bakehouse cart twice before saving. Right after loading I upgrade it twice more, copying what an early-loaded upgrade does. I then expect inventoryLevel to be exactly 3 once loading settles, so the saved level must replace the early raises rather than add to them. The same test saves under a short day, then starts a new game with the long day. It then loads and expects dayLength of 800, an unchanged character count, and a sun hour equal to GetHour. A separate test covers notifications. Popups show one at a time. A delayed popup keeps its pause argument. World text is green. A newborn gets the typed name. The logbook's three entries survive Util.SaveGame and LoadGame.

These tests depend on the test harness. Scene.Do has to handle click, type, choose, run and scene, and Engine.frameStep has to be adjustable. The other new test classes reset frameStep in Dispose the same way. The assertions should pin down several points. The world snapshots must be equal. Util.loading must be true just after the load and false ten seconds later. No Easy Save object may remain. The save window must list "AUTO" plus the player's name.